The ad tests do not check what the user actually sees. The helper that reads an ad's loaded items builds a fresh control from the factory instead of finding the one the SDK put on screen. So a test can pass while the real popup or container shows nothing. The tests also never close an ad the way a user does, and never check the result each kind of close returns. The reward flow is untested: countdown, reward payload, and the early-close warning. The tests should observe the on-screen control and pin down these behaviours.

Today the `Items(unitId, adType)` helper calls `AdControlFactory.CreateAdControl` and reads the view model of that new control. That control is never shown. It loads an ad on its own, so asserting that it has a `ResourceId` proves the factory and view model work. It proves nothing about the control `ShowAd` opened. The main theory waits for `OpenAdEvent` and checks that a custom ad lands in the container. It then calls `CloseAd` and only asserts that the result is non-null, that `CloseAdEvent` carries the unit id and that the close was reported. The preload and click tests go through the same detached control, so the click test clicks an ad the SDK never displayed.

The fix is to look where the user looks. I want a small shared helper that walks the visual tree below an element and inside the open popups. `ApplicationManagerTests` already has its own recursive finder for the consent page's web view, and it can use the same helper instead of its local `Find<T>`. A generic `Shown<T>` then waits for a control of the type, either in a popup or below the app's container, whose items carry an ad with a `ResourceId`. `Items` becomes a pure read over a given control and returns null for any other control type. For the custom ad to count as on screen, the test sets `Window.Current.Content` to the container and clears it in `finally`.

For the couplet, concatenating both sides would report "loaded" as soon as one side had an ad. Zipping left and right makes a couplet count only once both sides have items. Mostly I want the theory to cover both ways an ad ends. A user close should go through what the close button calls. For the couplet that is both `LeftClose` and `RightClose`. For the reward ad it is `ManullyClose`, an oddly spelled name I just call as it is, with the dialog's confirming choice preset. After a user close the result's `ReturnValue` is true and the container is empty. After a programmatic `CloseAd` it is false and `CloseAdEvent` carries the unit id. Across the two shows, `UnitySetInputEvent` should fire open, close, open, close. That covers every format, so the couplet-only input test in `ApplicationManagerTests` can go.

The reward ad needs its own test. `MessageDialog.ChosenCommandIndex` and `MediaSource.RaiseOpenOperationCompleted` are probably test-host hooks. The first picks the dialog answer and the second stands in for the media pipeline reporting the video length. With a one-second video the countdown should end (`Vm.IsCompleted`). Closing then should return a `RewardAdCompleteState` tagged completed, with reward id "w-reward-1" and the "level-3" comment passed in, and report a "completed" event. With a thirty-second video, an early close answered with index 0 should leave the show pending. A second close answered with index 1 should finish it as not completed.

The dialog index is static state, so every test that sets it resets it to -1 in `finally`. Otherwise a later test could silently confirm or cancel a dialog. The event handlers are still unsubscribed there too.

The preload test should assert that the interstitial on screen shows exactly "r-inter-1". The click test should click the first item with an ad of the full-screen control that is actually shown. Whether the fixture's fake server returns those resource and reward ids still needs a look.